The popup that offers the next farm only shows the farm's name. There is no price, and the player cannot buy the farm from it. I want the popup to show the farm's price and to buy the farm only when the player has that much money. When bought, the money should be spent, and the new farm should join the game just as a farm from a loaded save does, starting as a fresh starter farm with its staff. The map, plant bars, quest progress and achievement progress should then update. Without this, growing past the first farm is not possible.

Today a farm model only comes into being inside the save-loading routine. For each entry in saveModel.farms, the loop builds a FarmDynamicModel whose id is the loop index. It copies level, plants and extractorLevel, and it copies the cropLevels, vehicleLevels and truckLevels arrays into the dynamic lists. It takes the static model from GetFarmByTypeIndex(i) and wraps both in a FarmModel. Then it sets fruitLevelDiscovered and adds one -2 plant mode per crop level so the two lists keep the same length. Next it builds one ResearchModel per research id in the game static model. Each takes its level from the save's researchLevels when that dictionary is present and holds the id, and keeps the default level otherwise. Finally the loop hands the farm to farmSystem.AddModel and only then fills resistance to maxResistance. After the quest step, the same routine re-checks achievements for enum values 0 to 17.

The buy flow needs exactly this construction for one farm at a time, outside of loading. I could write a second builder in the popup that makes a FarmModel straight from the static data. That would copy every ordering rule the loader depends on: plant modes matching crop levels, research defaults, and resistance after AddModel. Those copies would drift the first time either side changes. The simpler and more reliable path is to describe a newly bought farm as a starter SaveFarmModel and run it through the same code a loaded farm takes. So I am pulling the loop body out into a public method that takes the type index and one SaveFarmModel. The loader loop shrinks to a single call per entry, and the popup can call the same method.

Achievements need the same treatment. Buying a farm can earn badges, but calling the whole load routine again would also reset the quest and rebuild every farm. I am moving the achievement re-check into its own public method. The loader calls it at the end, in the same place it runs now, after the quest step, so load behaviour stays the same.

There are some edge cases to respect. The index passed in becomes both the model id and the static-type lookup, so the popup must pass its farmTypeIndex. The loader's comment says farms are stored in type order with no gaps, so a purchase should only ever offer the next index. The research block already copes with a null researchLevels dictionary. The crop, vehicle and truck arrays, however, are read by Length without a null check, so the starter save farm that the popup builds must carry real arrays, probably empty or with a single starting level. Resistance still comes out full, which is what a new farm should have.

Elsewhere, BuyFarmPopup needs a price button that shows the static price and refreshes each frame as money changes. Its buy handler must refuse when money is short, and otherwise subtract the price, add the farm, and then update the map, the plant bars, the quest and the achievement progress. That work probably goes through GameController, MapSystem and MenuProvider, which still need a look to confirm.

Tests should pin down the purchase rules. With one less than the price, pressing buy leaves farmSystem.GetModel(1) null and the money unchanged. With exactly the price, the money drops to zero, the farm exists with its staff, and its template matches GetFarmByTypeIndex(1). Loading an existing save should still yield the same farms, researches and full resistance as before.